The Personnel grid's sample-data loop wraps an already-int value in a redundant Convert.ToInt32 call when computing random past dates. It adds noise and obscures intent. The loop should read cleanly and still fill the grid with the same sample rows and random dates.

The loop in the Personnel control adds three sample rows per iteration, 100 iterations in all. Each row gets a date that is DateTime.Now shifted back by up to 49 months. That works because Random.Next(50) returns an int in the 0 to 49 range, and negating it keeps it an int. Passing it through Convert.ToInt32 is therefore a no-op that only makes the expression harder to read. AddMonths already takes an int, so I can pass the negated value straight in. Behaviour does not change: same range of offsets, same row contents, same count.

The Attendance control has the same pattern with an extra set of parentheses. I'll simplify it the same way so both stay consistent. There's no real edge case, since negating 0 through 49 cannot overflow. A test only needs to confirm that every generated date falls no later than now and within the last 49 months.